The character spawner names the instantiated character `foo` and casts the generic `Instantiate` result with `as GameObject`, which it does not need. Both make the spawn code harder to read. It should read clearly and behave exactly as before.

Right now the spawner picks an index `Temp` and instantiates `Characters[Temp]`. It parents the result under this object, places it at `Pos[Temp].position`, resets its local rotation, turns it 180 degrees on Y and stores `CharacterNo` in PlayerPrefs. The local is called `foo`, which says nothing about what it holds. The trailing `as GameObject` is probably redundant because `Characters` appears to be typed as GameObject prefabs, so `Instantiate` already returns that type. I still need to confirm the array's declared type. If it were plain `Object`, dropping the cast would not compile.

I'm renaming the local to `character` and removing the cast rather than restructuring anything else. The order of parenting, positioning and rotating stays exactly the same, and so do the odd indentation and the reliance on `Pos` matching `Characters` in length. This fits the same cleanup going on in the other scripts, which drop redundant casts and opaque names. A quick check should confirm the same prefab still spawns at the same spot and facing, and that `CharacterNo` is still saved.